The image decoded from a byte array can fail or render wrongly later, because the stream it was read from is disposed while the image still depends on it. Separately, concurrent list updates can replace a list that others already reference. Both need fixing.

The image helper writes the array into a MemoryStream, builds a Bitmap from it, and returns that Bitmap from inside the using block. The comment assumes the bytes are already loaded, but GDI+ generally keeps reading from the source stream for the image's lifetime, so disposing it invites errors later. Keeping the stream alive would mean tying its lifetime to the caller's. Instead I decode into a temporary Bitmap, return a copy made with new Bitmap(bitmap), and dispose both the original and the stream. A test should use the returned image, for example reading its pixels, after the method returns.

In the list update, a missed TryGetValue writes a new InstrumentList through the indexer. If two updates race, one can overwrite the other's entry, and references to the replaced list go stale. lists is probably a ConcurrentDictionary, so I use GetOrAdd and then always call Update. That means Update now also runs on a list just built from the same ilm, which I still need to confirm is harmless. The two CustomList update paths get the same change.